The vital stat bars (health and similar) draw wrong when not full. Instead of a bar that shrinks as the value drops, the partial artwork is stretched across the whole bar area, so a low value looks full-width. The filled part should match the current-to-max ratio.

Right now the stat bar code crops the source rectangle, statBarSrc, to vitalSprite.Width times fPercentage. It then draws into drawRect at full width. Because spriteBatch.Draw scales the source to the destination, the cropped slice gets stretched across the whole bar. The bar always fills drawRect, and only the texture looks stretched or smeared. The fix is to scale the destination width by the same fPercentage. I keep drawRect's X, Y and Height and make its width (int)(drawRect.Width * fPercentage). Source and destination then shrink together, and the art keeps its scale. I build a new Rectangle inline so that drawRect itself is not changed. DrawStringCentered still centers the "current/max" text on the full drawRect.

Edge cases: at 0% the width is zero and nothing is drawn. Both widths are truncated to int, so small percentages can drop a pixel. A test should check that at 50% the destination width is half of drawRect.Width and that the text center does not move.